When the player is turned toward a target, such as during wall climbing, the character ends up facing away from it instead of toward it. The character should turn to face the target. The climbing-wall tests should still describe a setup where the player faces the wall.

The turning helper in ThirdPersonUserControl rotates toward -targetDir, so the character swings away from whatever it is told to face. It also builds the result by mixing the current quaternion's x and z with the new quaternion's y and w, which is not a valid rotation in general. I will rotate toward targetDir and rebuild the rotation from Euler angles, keeping the current x and z and taking the new yaw. The Shield check compares against forward * -1 in the same inverted way, so it should use forward directly.

The climbing-wall tests in WorldTests put rotTarget at (0, 1, 1). The wall sits at z = 3, and that placement probably only made sense with the inverted turn. With the corrected turn, the target belongs beyond the wall, at (0, 1, 5), so turning toward it means facing the wall. I will add a comment saying the player turns to face it. The tests should still check that pushing Vertical makes the Rigidbody kinematic, that climbing reaches the top, and that Fire2 lets go.